The mod's tests count live enemies through the global enemy list, so they assume that only the mod ever spawns anything. Once the simulated level starts putting its own enemies into the world at drop time, every count-based assertion breaks: "nothing spawned yet" no longer holds, and counts such as 4, 5 or 6 come out too high. The tests should keep checking only the dummies the mod spawns and ignore whatever the level brings along. That way they stay meaningful as the level simulation becomes more realistic.

Right now the test class takes a plain snapshot of EnemyAgent.All through a static Enemies() helper. Each test drops into a level with host.Game.Run("drop"), waits, and then asserts on that count: empty before SpawnDelaySeconds has passed, equal to MaxTotalEnemies, 2 then 4 for ambient loops, 3 then 6 across a rebuild, and so on. Those numbers are only right if every agent in the list belongs to the mod. Once the level being built at drop time places enemies of its own, which the other changes probably add to the harness, each of these assertions is off by however many the level holds.

The clean way to tell the two apart is timing. Level-owned enemies appear during the drop itself. The mod's dummies appear later: the scatter waits for SpawnDelaySeconds, ambient spawns come on a timer, and ambushes fire on door events. So I snapshot EnemyAgent.All before running "drop", take it again right after, and store the difference in a set of level-owned agents. Enemies() then filters that set out. It has to become an instance method because the set belongs to each test, and xUnit builds a fresh class instance per test anyway, so the set cannot leak between tests.

I could instead tag the mod's dummies directly, by name filter or by some marker the plugin sets. That would tie the tests to spawn internals, and one test deliberately uses the filter "NoSuchEnemy" to check the fallback path, so filtering by enemy type would be fragile. I could also expose a list of level enemies from the harness, but then the tests would depend on how the harness stores them. The before/after diff needs nothing beyond EnemyAgent.All and the "drop" command the tests already use.

Some edge cases matter. Several tests drop more than once: the ambient test runs "leave" and then drops again, and the gate test re-drops while the previous level's dummies are still alive. Because I union into the set instead of replacing it, enemies from both builds are excluded. The earlier dummies are not in the new difference, since they were already present before the second drop, so the expected 6 still counts them. That is the point of that assertion. One caveat I accept is that if the mod ever spawned synchronously inside the drop, its dummies would be wrongly treated as the level's. The scatter test asserts emptiness after "wait 1" because SpawnDelaySeconds is not over yet, and that assertion would not catch it, since such dummies would be filtered out. The GS_InLevel().Enter() call in the gate test does not drop, so nothing new is recorded there, which is correct.

Every call site of host.Game.Run("drop") in this class has to switch to the new helper, including the non-master test and the door-without-far-side test, where counts are checked or may be checked later. Other test classes that count EnemyAgent.All probably need the same treatment, and the harness change that spawns the level's enemies needs to be checked alongside this.

The tests should keep pinning down what they already assert, but now against mod-spawned dummies only: zero before the delay, the exact cap, ambient increments, per-level loop reset, and cleanup removing the right five. With level enemies present, passing assertions show that the exclusion works, so no separate test of the helper is needed.